When an upload through iFormSend fails, Execute returns null but the caller gets no usable message. This happens when the server cannot be reached or when the downloaded answer cannot be written to its output file. Callers need to see what went wrong, and the files they attached should not stay open after a failed send.

Today iFormSend opens a FileStream for every attached file. If opening one of them throws, the catch sets message but leaves the streams already opened in flist open. The call to GetRequestStream is not guarded at all, so a refused connection escapes as an exception with the attached files still held. Further down, the response handling has a bare catch that closes output, reader and rsStream but never sets message. A failure such as an OutputFile path inside a missing folder therefore ends up with no explanation. I wrap GetRequestStream, close every stream in flist, and prefix the message with "Connection failed: ". The bare catch gets a named exception: it records e.Message and sets res to null. I also close flist on the early open failure.

The test pins both paths. The first posts an attached temp file to 127.0.0.1 on port 1, which nothing listens on. It expects a null result and a message starting with "Connection failed: ", and deleting the temp file afterwards probably only works because the stream was released. The second serves a reply through the local Serve helper and points OutputFile beneath the temp file's path, which cannot be a folder. It expects null and a non-empty message.